Our telephony endpoints answer every request with a success status, even when something went wrong. An unknown call record comes back as an empty body, and a rejected API key only shows up as a "failed" field inside the JSON. Callers and monitoring cannot tell these cases apart from real successes.

A second problem: a later event that leaves out fields, such as a Five9 CTI "AGENT_ENDED" or a VoIP status-only update, wipes the customer phone, direction, agent and duration we already recorded.

Lookups of an unknown call record should return 404. Requests with a bad key should return an error status and keep the existing failed/message body. Events with missing fields should leave the recorded values alone.

Right now the tests read results through the `TelephonyEventClient` helpers. `GetCallDetailsAsync` gives back a `JsonElement`, and for a call record we don't know, that element simply has `ValueKind` Null. The posting helper also hands back the parsed body, so a wrong API key shows up only as `status` "failed" with `message` "Invalid API key". The HTTP status code is never checked. That matches the behaviour I want to change: the endpoints don't use status codes to signal "not found" or "not authorised".

For `GET bot-agent/conversation?callRecordId=…`, an unknown id should return 404 instead of a null body. For the Five9 routes (`five9/cti`, `five9/vse/subscriptions/{id}` and `POST bot-agent/conversation`), a wrong `X-F9-Apikey` should return 401. The body should still carry the failed status and, for the conversation route, the "Invalid API key" message, because existing clients may parse it.

The VoIP side is treated differently. A wrong `X-Voip-Apikey` on `voip/voicemail` is expected to return 400 with the same JSON body. I'll keep each source's code as its test states rather than forcing them to match. The read-back with a bad Five9 key should also return 401, even after a valid CTI event has created the record. That shows the key is checked before the lookup happens.

The second issue is about how records get updated. `VoipEventService` currently assigns `from`, `callDirection` and `callStatus` straight onto the record. So a `voip/status` update that carries only `CallId` and `CallStatus` sets the phone and direction back to null. I'll add a small helper on `CallRecords`, `ValueOrCurrent`, that keeps the current value when the incoming one is missing, and use it in that assignment path.

The Five9 CTI handler probably has the same problem. An AGENT_ENDED event whose `attached_variables` hold only `Call.call_id` would otherwise clear the customer phone, call direction, user name and call duration. That handler needs the same treatment, and I still need to check how it parses duration, since a missing number must not become zero. I'd rather have one shared helper than scatter null checks. The status field should still take the new value when one is present, because AGENT_ENDED has to replace the earlier status.

I'm not fully sure what "missing" should mean: null only, or empty strings as well. I lean towards treating empty as missing, because Five9 attached variables often arrive as empty strings. I'll confirm against the helper's callers.

The tests should pin down several things. Use the raw `PostAsJsonAsync`/`GetAsync` so the status codes are visible, and check for 404, 401 and 400 exactly where each is stated. The failed/message body should still be present on rejected requests. A rejected request should write nothing, so a later read gives 404.

The full CTI test should also assert customer phone "5551230000" and call duration 125. A new test should send a sparse AGENT_ENDED event and confirm that status changes while phone, "Inbound" direction, "agent1" and duration 125 stay the same. The VoIP direction test should be extended with a status-only "completed" update that keeps "+15550003333" and "outbound".